In the CartoonFX particle text effect, the letter child objects are shown the wrong way round. Children up to the letter count are hidden and the ones beyond it are enabled. So a word appears with blank letters and stray leftover letters. Only the children needed for the current text should be active.

In both places where the letter children are refreshed before playing, the loop calls SetActive(childIndex1 > letterCount). That enables exactly the children past the text length and disables the ones that should carry letters, so the condition is simply inverted. Flipping it to childIndex1 <= letterCount fixes both loops without touching anything else. That is safer than restructuring the loop or rebuilding the children.

The two loops start from different indices. The first begins at 1, which probably means child 0 is reserved and left untouched there. The second begins at 0, so child 0 is always active in that path (0 <= letterCount). I keep the same inverted test in both and leave their start indices alone, since I can't tell from here which is intended. Whether the <= bound is off by one also depends on how children are indexed relative to letters, which still needs a look. A test should set a short text on a template with extra children. It should check that the first children are active and those beyond letterCount are inactive, for both play paths.